The XY point grid on the arbitrary-block tab of the 3D shape input form is being renamed to GardeNia_GRIDXY. Every use of it has to follow the new name, including the CellValueChanged handler, so that edits made in the grid still update the block outline. Tests drive the form through that new control name.

Right now the handler AeC_GRID1_CellValueChanged is wired with `Handles AeC_GRIDXY.CellValueChanged`. It casts the sender to AEC_GRID and, when both indices are non-negative, checks GridSetSw so that filling the grid from code does not trigger a rebuild. The grid control is being renamed to GardeNia_GRIDXY. In VB a Handles clause has to name an existing WithEvents field, so the old name no longer compiles. I have already switched the other uses in the partial class to the new name: grid setup with MakeAndSetGrid任意XY_三次元形状, reading AEC_RowCount, and reading the cell values.

The simplest fix is to change only the Handles target. I'll keep the method name and the local AeC_GRID1 as they are, and keep casting the sender to AEC_GRID. That last part probably still holds for the renamed control, but I need to check the designer declaration to confirm its type. I also need to check the designer file for any remaining use of the old name. A test should set cells on GardeNia_GRIDXY and check that the event still fires and that GridSetSw still suppresses the rebuild during code-driven fills.